The DDC connection check in this file uses the unclear array name ipIndexPort and builds each endpoint string through a throwaway temporary. This is part of a wider readability cleanup of the check steps, and the code should read plainly without changing what the check does.

Today, when the DDC address list is non-empty, the loop copies each ip into Global.Variable.DDCAddresses[i], increments i, builds ":" plus Global.Variable.WCFPort into a local endPoint, and stores ip + endPoint at ipIndexPort[i - 1]. The array is then passed to Utility.NetworkHelper.QuerySpecifiedHosts together with ref error. The name ipIndexPort suggests an index is part of each entry, but every entry is only "ip:port". I rename the array to ipAndPorts and build the string inline, so the temporary goes away.

I am keeping the i++ followed by i - 1 indexing exactly as it is. I could fold it into a single index expression, but this pass is meant to be a pure rename, and the comment about the list needing entries still applies. Since nothing else reads the local array, the only other call site to update is the QuerySpecifiedHosts argument. A test should confirm that a list of addresses produces "address:WCFPort" strings in the original order, and that DDCAddresses is filled the same way as before.